The nested-message read paths in the ProtocolSerializer copy each sub-item result into a second local that is used once and then dropped. Examples are the tower info and consumed-item fields. This extra alias adds noise and makes it harder to see that an assignment only happens on a non-null result. Remove it without changing behaviour.

Today, for created_tower_info and consumedItemInfo, the code calls StartSubItem, then Read, then EndSubItem. It stores the result in readTowerInfo or readConsumedItemInfo and then copies that into dSTowerInfo or consumedItemInfoArgs. Only the copy is null-checked and assigned to the message. The second local adds nothing, because it is the same reference under another name. I will test and assign the original read variable directly. I will keep the comment that a null result leaves the previous value in place, and I will keep the EndSubItem call before the check. Inlining the Read call into the if condition would not work, because it would move the read after EndSubItem and break the StartSubItem/EndSubItem pairing. So I keep the named local.

The same pattern appears in other ProtocolSerializer partials, for example reward_info, ds_info, player_asset, package_info, rewardItem, target_info and the package list loops. Those files get the same treatment so the style stays uniform. This is a pure refactor. Existing round-trip tests should still pass, especially one that checks that a field already set is kept when the nested read returns null, and that a non-null read replaces it.